When mines are deployed, the power bar drops by the air strike's cost rather than the mines' own cost. Once mines are upgraded past level 12 they should cost 99 power, while the air strike still costs 33. Deploying mines should spend the mines' cost, and a regression test should cover it.

In HudScript, the mines handler checks `currentPower >= pMinesPower` but then subtracts `pAirstrikePower`. While the two costs match, nobody notices. Once mines are upgraded so that they cost 99, a deploy takes off only 33, which leaves the player with far more power than intended. The fix is to subtract `pMinesPower`, so the check and the charge use the same value. The same pass also makes the health bar go back to white at 0.6 and above, but that is separate from this test.

The test I'm adding sets `MINES_LEVEL` to 13 on mission 2, reloads the scene, waits briefly and presses mines. The power bar should then read about 0.01, which probably means the bar started full. Next it presses air strike and asserts the bar is unchanged. That pins down two things: the mines charge was the full 99, and the air strike, at 33, is refused when only that remainder is left.